The stage tests share their setup and assertion helpers by reaching into each other's test classes. St25Tests calls St21Tests.Many and St21Tests.Digits to build scene objects, and calls St1Tests.Intro and St1Tests.Shown to drive the intro and check dialogue. St6Tests carries a third near-copy of the same object builder. Every stage test ends up coupled to unrelated stage files, and it is hard to tell which helper is the canonical one. The shared test helpers should live in one neutral home, and every stage test, including St25's, should use that single set.

In St25Tests, the Scene method wires the GM_St25 fields through a chain of g.Set calls. For the "Shine", "TenkeyNo" and "MaoTea" arrays it borrows St21Tests.Many<T>, and for the tenkey sprites it borrows St21Tests.Digits(). Load and the neet-conversation test get their intro sequence from St1Tests.Intro<GM_St25>(25, Scene, 289) and check dialogue with St1Tests.Shown(no, n). None of these belong to St25. They are internal statics that happen to sit inside other fact classes.

Many was defined in St21Tests, and St6Tests had an almost identical Objs<T> with an optional parent Transform. St6 also built its own digit sprite array inline instead of calling Digits. The duplication shows the problem: whichever stage first needed a helper defined it, and later stages grabbed it from there. That gives a tangle of cross-class dependencies. Deleting or rewriting one stage's tests could break several others.

The sibling files are being moved to a common static Stage helper with Objs, Digits, Intro, Shown, Pick, Clear, Press, Said and Off. For St25 the job is mostly retargeting. Many<T>(name, n) becomes Stage.Objs<T>(name, n). I keep Objs as the single name because the St6 version is the more general one, and its optional parent parameter keeps the two-argument calls working unchanged. St21Tests.Digits() becomes Stage.Digits(). The St1Tests.Intro and St1Tests.Shown calls become Stage.Intro and Stage.Shown.

One option is to leave the old helpers in place and forward them to Stage. That keeps the cross-file coupling alive and leaves two names for each helper, so I would rather have every call site point at Stage directly. The alternative of a shared base class for the test classes would suit xUnit less well, because these tests use static Scene and Load methods. A plain static helper class fits how the existing code is written.

Behaviour has to stay identical. Objs must still create objects named name + index, with no parent when none is given, and return the T component from each. Digits must still produce sprites named "no0" through "no9", because tests elsewhere compare sprite names like "no7". Shown, Intro and Clear need to keep the semantics the St1 versions had, and I should confirm that Stage's copies match them exactly. In St25 nothing about the expected text numbers changes. Intro still yields 285 through 289, Shown(290, 2), Shown(292, 0), Shown(293, 3), the 291 and 299 checks all stay as they are, and so does the Chain(329) assertion.

Other stage test files that still call St1Tests or St21Tests helpers need the same retargeting, and St1Tests itself probably loses its helper definitions once nothing else calls them. After that, a grep for "St1Tests." and "St21Tests." outside their own files should come up empty. The existing facts serve as the regression test: St25's memo, phone and dial flow, and its neet dialogue, should pass unchanged with the new call sites. That shows the moved helpers build the same scene and read the same text numbers.